The one-staff view of the reservation table has no test showing that clicking an empty slot opens the booking entry with the right values. The wanted behaviour: when the table shows a single staff member (here R02, 山田), clicking an empty slot on a day that staff has no shift first asks for confirmation. After the user answers Yes, the entry form opens prefilled with that slot's date, hour, minute and staff. This matters so that bookings made from the personal view land on the right day and person.

The existing tests in this class drive the reservation table through Open(), Get, Call and Run. Run collects the names of the forms that get shown and answers dialogs with a given DialogResult. I add a fact next to the arrived-booking test. It sets YoyakuDisp to Global.RSV_TABLE_KIND_担当者個人 and YoyakuDispStaffCode to R02 in the ini file before opening, so the grid comes up in the one-staff layout. In that layout the columns are days rather than staff. I pick cell [1, 1], which is 山田's second day, 6/11, at 4:15. That day has no shift, so the table asks first, and I pass DialogResult.Yes to get past the prompt.

The click has to go through dgv_MouseClick with the cursor placed at the same point, because the handler probably reads Cursor.Position as well as the event arguments. The assertions pin down five things: the last form shown is fm_予約登録, and lblRsvDate, cmbRsvHourMain, cmbRsvMinuteMain and lblStaffMainNameR read "2025年06月11日(水)", "4", "15" and "山田". The date check matters most, because in this layout the column gives the day, not the staff. At the end I dispose of Entry so later tests start clean.